Two sets of master data never reach the client today. The weapon-type table is not populated at startup, so anything that depends on weapon-type values, such as per-weapon rates, works without them. The client-side recipe data shipped in the data bundle is never read at all. Both should load with the other master tables so that features relying on them see real data.

LoadMasterTables loads the constants first and then walks a fixed sequence of tables, each read through BundleResourceLoadBin with a letter-prefixed name. Neither the weapon types nor the client recipes appear in that sequence. The weapon types are defined by the WEP_TYPE_* constants rather than by a bundle entry of their own. That means LoadWeaponTypeData has to run right after LoadConstData and is passed null instead of bundle bytes. I still need to check that its create path really ignores the null buffer and reads from the loaded constants. Otherwise it will dereference null or call data.Length. I'll put a comment at the call so nobody "fixes" the null later. I'm also having the weapon-type loader hand the result to CommonUtil.SetWeaponTypeRates, so the rates are ready before any item or skill table that might use them.

The recipes are different: they come from a real "ClientRecipesData" entry. I'll add a LoadClientRecipesData that mirrors the other loaders: create, return false on failure, otherwise store the result on GlobalResources.GLOBAL_RESOURCES.clientRecipesData. Its call goes after LoadItemLevelData. GlobalResources still needs the new field, and ClientRecipesData needs its create method. A test should confirm that both tables end up non-null after loading and that the weapon-type rates are set after the constants are.